After a second run starts with a new car, that car's wheels do not obey the movement lock. During the start-up pause they should be off, just like the first car's, and turn back on when driving begins. Right now they are left as they were, so the new car can roll before driving is allowed.

DriveManager's EnableCarMovement switches the engine for the current car, but it only fills the wheels list while that list is null. Nothing clears the list when a new car is found. After a restart, the list still points at the first car's wheels, which are destroyed along with that car. So the new car's RGKCar_Wheel components are never toggled. The fix is to set wheels to null at the point where the new car and its audio are picked up. The next call then rebuilds the list from the new car's children. Rebuilding the list on every call would also work, but caching once per car is cheaper and keeps the current structure. The stale comment about caching should be updated to match.

The restart test should check that, a few frames after Play, movement is disabled and every wheel on the new Car is disabled. Later, every wheel should be enabled again.

While in DriveManager, I also want debugCube moved only when isDebug is set. The analytics calls should report CrossersHit and TotalCoins through their own methods rather than CollectedCoinsPerRun.